In ShootingManager.EnterNextRound, the round-threshold booleans are named flag through flag6. They stand for "round is at least 8/16/24/32/40/64", but a reader has to scroll up to the declarations to learn which is which. That makes the branching around boss spawns, card panels and saves hard to follow and easy to get wrong when tuning tiers. Please give these locals names that state their threshold, so each condition reads on its own. Gameplay behaviour must stay exactly the same: same branches, same panels, same saves and same early return.

EnterNextRound calls OnNextRound and then computes six booleans from Data.round: flag6 for at least 64, flag5 for 40, flag4 for 32, flag3 for 24, flag2 for 16 and flag for 8. These drive several decisions. The outer branch is taken when the round is a multiple of 4, or flag2 or flag3 holds. Inside it, flag6 returns early. The non-boss path picks a card tier from the highest threshold met, saves through UpdateRoundData, and summons a plain zombie when flag2 is false. The else branch uses flag to choose between the 2-of-39..397 panel and the single 38 entry. The numbering runs from low threshold to high, which is easy to misread. "flag2" reads like "round 2" or "second check", not "round 16 or later".

The fix is a pure rename to fromRound8, fromRound16, fromRound24, fromRound32, fromRound40 and fromRound64. Each name carries its inclusive bound, which matches the >= comparisons. I considered two alternatives. One is inlining the comparisons everywhere, but that repeats the magic numbers in several places. The other is collapsing them into a tier index, but that would change the structure of the if/else chain, and the goal here is readability with zero behaviour risk. The existing comments already talk in terms of "round 16 on" and "round 64 or later", so the new names line up with them.

I'm leaving the logic exactly as is. That includes the redundant `|| fromRound24` in the outer condition, since fromRound16 already covers it. It also includes the unreachable fromRound64 card branch, which the comment already explains. Changing either is a separate decision. Every use of each flag has to be renamed consistently: flag2 shows up in the outer condition, the card tier chain and the zombie summon check, and flag in the else branch. All of them are method locals, so nothing outside EnterNextRound is affected. Any other places in the project that use similar flag names would need their own look.

No new test logic is needed. A test, if any, should pin the existing boundaries around each threshold: rounds 7/8, 15/16, 23/24, 31/32, 39/40 and 63/64. For each, it should check which panel is created, whether UpdateRoundData runs, and that round 64 returns early. Those results should be identical before and after the rename.